The CSA S16-2014 equation classes still use the old way of naming nomenclature symbols and log priorities. The seismic Lh calculation looks up its symbols through the separate SeismicNomenclature enum, imports the Bentley.Staad.Connection.SteelDesign namespace, and tags its log entries with MustAppear. The connection design framework now exposes symbols and equation priorities differently, so this code is out of step with it. These equations need to follow the framework's current conventions so the project builds cleanly. The calculation report must look the same as before, with the same symbols, and the Lh lines must stay more prominent than the Cpr detail lines.

Today the Lh equation logger has two branches: one with a times factor and one without. Both build a token array in which {6} onward holds display names from NomenclatureSeismic.DisplayName, called with casts of SeismicNomenclature.Lh, L_Girder and x. Both log at EQuationPriority.MustAppear. The file pulls in Bentley.Staad.Connection.SteelDesign, probably only for that enum. Sibling equation files have the same pattern. The Cpr and Cpr_FlangePlate loggers use Detail, and the column panel ones use EClmPProp with HighImportance. That points to a framework-wide move to symbol enums nested in each nomenclature class and to a smaller set of priority names.

The fix is mechanical. I reference NomenclatureSeismic.Symbol.Lh, L_Girder and x and keep the int cast, because DisplayName here still takes an int. I drop the Bentley using and keep ConnectionDesignFramework.Design and General.Core. I map MustAppear to High. Elsewhere Detail becomes Low and HighImportance becomes High. That keeps the existing relationship: Lh is logged above the Cpr equations, as the comment says. I could have kept the old enum alive through an alias or a shim, but that would leave two names for the same symbols. Switching every call site to the nested Symbol form is clearer, and it matches the column panel files.

Things to watch. The token indices must not move, because every placeholder after {6} depends on array position. I only swap expressions inside existing slots, so the format strings stay untouched. The enum values in NomenclatureSeismic.Symbol must have the same integer meanings DisplayName expects; that probably holds, but it is worth checking the nested enum's ordering. The comment above the first branch still speaks of MustAppear and Detail, so it deserves a look so it does not mislead. Other equation files that use the old names need the same treatment, or the build breaks.

A test should log the Lh equation with and without the times factor. It should check that the rendered text shows the Lh, L_Girder and x display names in the same places as before. It should also confirm the entry's priority ranks above the Cpr entries when the log is filtered.